The string encryption and decryption helpers in the SynchronizationProtocol code behave badly on failure. The two helpers that catch every exception return the exception's message text as if it were the encrypted or decrypted result, so a caller cannot tell failure from success and may send or store an error message as data. The 3DES encrypt and decrypt helpers also create the algorithm object and their streams without ever disposing them. A failure should come back as a plain "no result" that callers can check for. Resources should be released on every call, and successful results must not change.

Today `decrypt3DES` and `encrypt3DES` create a `TripleDES` instance, a `MemoryStream`, a `CryptoStream` and, for decryption, a `StreamReader`, and none of them are disposed. These helpers run on every synchronization, so the undisposed objects build up. Further down, two other helpers wrap their work in a catch-all and return `e.Message`. That string looks like any other string, so the caller takes "Bad Data" or a padding error as ciphertext or plaintext and carries on.

For the leak I will switch each of these locals to a `using` declaration rather than nesting `using` blocks. The declarations keep the current flat layout, and disposal still runs in reverse order when the scope ends. In `encrypt3DES`, `FlushFinalBlock` and `ms.ToArray()` both run before the scope ends, so the Base64 result is read while everything is still open. In `decrypt3DES`, `ReadToEnd` runs before disposal too. When the input is null or empty, both methods still skip the stream work and return the empty result they return now. The decryptor and encryptor transforms are probably disposed along with the `CryptoStream`, but I should confirm that rather than assume it.

For the error path I will keep the catch and return null, dropping the unused exception variable. I am not rethrowing. Callers of these helpers currently never see exceptions from them, and rethrowing would push try/catch work into every call site. Null is a value callers can test for. The attendance sender elsewhere already stops the batch on a null result and leaves the remaining records for a later tick, which is the behaviour I want when a request cannot be built. I still need to go through every caller of the two helpers. Any caller that concatenates, Base64-decodes or otherwise uses the result without a check will now fail with a null reference, and any caller that compared against or logged the message text loses that text. Those call sites need a null check, and if the message matters it should be logged before returning.

Tests should cover a round trip through the 3DES pair with a valid key, which must still give back the original text. They should also check that an empty input still gives an empty string. For the other two helpers, a test should feed input that makes them throw, such as malformed Base64 or a wrong key, and assert that the result is null rather than any non-empty string.